The serial-renumbering code that finds a layout's child column no longer builds. Its call to SheetEditorBL.GetSheetDetails uses argument names the method does not declare. It needs to compile again and still load the sheet's layouts, so the child layout can be found by name.

The call passes named arguments, blnLoadlayouts: true and blnSkipLockCheck: true. GetSheetDetails is declared as (string sheetName, bool getLayouts, bool getPlaceholders), so neither name exists and the compiler rejects the call. Other call sites have the same kind of mismatch, with names like excludeHidden, isForScoping and showInvalid. They are being moved to plain positional true, true, and I'll do the same here so all callers read alike.

I could instead rename the arguments to getLayouts: and getPlaceholders:. That would read more clearly, but positional keeps this call consistent with its neighbours. The first true matters: the code calls sheetDetails.Layouts.Find by LayoutName, so Layouts must be populated. The second true loads placeholders. That costs a little more but keeps the full layout details.

The old name blnSkipLockCheck suggests a lock check was meant to be skipped. The method has no such parameter, so I should look at whether any lock handling happens elsewhere. A test should confirm the project builds and that renumbering a parent column still finds childLayout and maps each old serial value to its new one.